The keyboard never shows the effect chosen on this page. Every send to the lighting manager is the same fixed Single command: it has no colour, speed 0, and ignores the stored effect, the mono colour, the mix colours and mix_speed. Also, picking a colour from the palette only updates the page and sends nothing to the keyboard. What is wanted: the keyboard should light up with the chosen effect (Mono, Rainbow or Mix) and its colours and speed. A palette pick should also reach the keyboard at once, so the hardware always matches what the page shows.

Today SendEffectToLM builds an RGBKB_Color with (false, 1) and calls m_LM_Single.LM_SetEffectALL with RGBKB_Effect.Single and zeros for the two numeric arguments. It never reads m_LayoutData. SetEffectLayout always ends in this call, so loading from the registry and clicking an effect radio both send the same colourless Single. The palette click handler edits m_LayoutData in place and redraws, but it never calls the manager. mix_speed is stored by LoadFromReg and then read by nothing in this class, as its comment admits.

The fix belongs in SendEffectToLM, because every path already ends there. I map m_LayoutData.effect to the manager's enum: Mix to Mix, Rainbow to Rainbow, and anything else to Single. That also covers a value LoadFromReg casts without a range check. The colours come from the page's own data. For Mix they are the six mix_colorindex bytes, widened to uint. For Mono they are the single mono_colorindex. Rainbow gets an empty array. Each index is resolved through m_color_cell by matching Index, the same table the palette draws from. Its R, G and B are copied into an RGBKB_Color built with true and the array length. Reading the brushes off the rectangles would also work, but it would tie the send to WPF state rather than the data the page saves. mix_speed goes in the speed slot. The argument before it stays 0.

For the palette I call SendEffectToLM at the end of the click handler rather than routing through SetEffectLayout. SetEffectLayout rebuilds opacities, masks and every fill, and the click has already redrawn what it touched. The header comment and the LoadFromReg and SendEffectToLM summaries need updating so they describe the real send.

Edge cases: if an index has no matching COLOR_CELL, Find returns nothing, and copying from it probably throws. I need to check that every stored index, including indices from old registry data, exists in m_color_cell. Rainbow sends a zero-length buffer flagged true. I should confirm the manager accepts that. The handler's switch does nothing for Rainbow, yet the send still runs, which is harmless. mix_speed is now passed for Mono and Rainbow as well. I should check whether the manager ignores it there. The Select call needs System.Linq in the usings. The null m_LM_Single hazard before SetMethodForLM stays as documented.

A test should substitute a recording manager and then check what is sent. Loading Mono with a known index should send Single with one colour equal to that cell's RGB. Mix should send six colours in slot order at the stored speed, and Rainbow should send no colours. A palette click should produce exactly one extra send that carries the new colour.